The scanned-paper grid for a parcel lists papers from every commune whose parcel has the same map sheet and parcel number. It should show only the papers of the current commune's parcel, so that users do not open or act on another commune's documents.

When a parcel is loaded, the query behind the paper grid joins Paper to HoSoQuet on MSHoSoQuet. It filters only on SoHieuToBanDo and SoThuTuThua, taken from txtSoToBanDo and txtSoThuaDat. Map sheet and parcel numbers restart in each commune, so commune 88888's parcel 5-12 matches as well as ours. Its papers then appear in dgList. The query needs to be scoped to the commune we are working in. I'll add a condition on b.MSXa equal to GlobalDefining.strMaXa, wrapped with SqlText the same way the numbers use SqlNumber. Filtering on the HoSoQuet side follows the record the paper belongs to. A filter on the Paper row's own MSXa would probably work too, but it would rely on that column staying consistent with the record.

For the test, I'll insert a HoSoQuet record for commune 88888 at sheet 5, parcel 12, with a GCN paper attached. Then I'll call loadDataPara("1") and assert that the dgList DataTable has zero rows. That assumes the fixture's own commune has no papers on that parcel at that point. It pins down that same-numbered parcels in other communes no longer leak into the grid.